In the gift and loyalty tender handling, `ProcessGiftAndLoyaltyTender` and `CalculateCart` declare cart variables set to null, reassign them and then return them. This makes simple code look more involved than it is. Tidy both methods so the intent reads directly, with behaviour unchanged.

`CalculateCart` declares a local `CalculatedCart` initialised to null. It opens a `CalculateCart` dialog in a using block, shows it modally against `ModalOwner.Get()`, copies the dialog's `CalculatedCart` into the local, and returns the local after the block. `ProcessGiftAndLoyaltyTender` does a similar thing: it declares its variable as null and assigns the call result on a separate line. The null initialisers do nothing, because every path overwrites them before use.

I'll return `calculateCart.CalculatedCart` from inside the using block. The dialog is still disposed after the value is read, so the order of events is the same. In the caller I'll declare and assign with `var` in one statement. The null check that follows still covers a cancelled or failed calculation. No other code needs to change. The tender flow, both with a returned cart and with a null cart, should behave as it does now.